The status enums have been renamed and reshaped: task statuses now use names like Queued, InProgress, Killed and Failed, and workflow statuses use Queued, Cancel and Cancelled. This repository's query still refers to the old task status names Ready and Aborted, so it no longer matches the enum. It needs to keep returning the same kind of pending or stopped instances on the given servers under the new names.

The query that fetches active task instances for a list of servers builds its WHERE clause by inlining two TaskWorkStatus values as integer literals. Today those are Ready and Aborted, and the comment above the query names them too. With the enum moving to the new vocabulary, where related files use Queued in place of Ready and NotStarted, those names have to follow. In the same scheme Killed probably replaces Aborted, though I should confirm that against the enum definition. I keep the inlined-literal approach and the rest of the query as they are, and only swap the enum members and the comment so they stay consistent with the repositories being updated alongside.

The numeric values behind the new names matter more than the names. If Queued and Killed do not carry the integers the old members had, rows already in the ActiveTaskInstances table would drop out of the filter. So the enum values and any stored data need a check. A test should pin down that instances with Queued or Killed status on a listed server come back, that instances on unlisted servers do not, and that other statuses such as InProgress or Failed are excluded.